The app has no way to sign in or to see who is signed in. Users need a sign-in dialog that shows a readable message when the authentication server cannot be reached. They also need an account page that shows their name, email, organisation and the current token state (missing, present, valid until a date, or expired). All of this text has to be localisable.

The localisation class exposes one static property per resource key. Each property calls ResourceManager.GetString with the key name and resourceCulture. The new account page view model and the sign-in dialog view model refer to locale.Text_Account_NoToken, Text_Account_TokenPresent, Text_Account_TokenExpired, Text_Account_TokenValidUntil and Text_Account_ServerUnavailable, so those accessors have to exist here or the views will not compile. I am also adding Word_Declarant, probably for a label elsewhere. I keep the same pattern and place each accessor in alphabetical order next to its neighbours, so a regenerated designer file would not reorder anything.

The matching entries still need to be added to the resource file, and in every culture. Otherwise GetString falls back to the neutral resources, and returns null only if the key is missing there too. Text_Account_TokenExpired and Text_Account_TokenValidUntil are passed to string.Format with the expiry date, so each translation must contain a {0} placeholder. A test should check that every new key resolves to a non-empty string, and that the two expiry strings format a date without throwing.